The BGM dialog's file picker opens in the background-image folder instead of the BGM folder. Also, typing or editing the path in the path box by hand doesn't refresh the generated "bgm" command, so the output goes stale. Picking music should start in the right place, and the command should follow manual edits.

In frmBGM, the open-file handler sets dlgOpen.InitialDirectory from PstrBackGroundPath when that is non-empty. That is probably a copy from the background form, since the filter is MP3/MIDI and PstrBGMPath is the matching setting. I'll use PstrBGMPath and keep the same empty-string guard. I'm also adding a TextChanged handler on txtBmpPath that calls createCommand(), like the other controls do. Without it, editing the path box by hand does not rebuild the command. The name txtBmpPath is odd for a BGM form, but the control already has that name, so I'll leave it alone.

For tests, I'm adding frmBGM to DialogTests.PathBox_GivesRelativePathOnlyWhenCheckedAndBaseIsInThePath with the expected form bgm "{0}". That test probably drives the path box directly, so it depends on the new TextChanged wiring. It should pin down that the path comes out relative only when chkPath is checked and the base folder is part of the path.